When a submission is copied as new, the copy keeps the original's signatures and photos. When an existing submission is edited, those values are wiped. It should work the other way round: a copy-as-new starts with signature and photo fields cleared, and a real edit keeps them.

In the EDIT_ALL_SUBMISSION_DATA response handler, ProcessEditSubmission is passed the flag (AppEnvironment.SubmissionType == SubmissionTypes.Edit). The comment above it calls this flag "edit as new" and says it clears the signature and photo values. So the clearing runs exactly when the user is editing an existing submission. A copy as new, whose SubmissionType is New, keeps the old signatures and photos. The condition is inverted against what "edit as new" means. The fix is to test for SubmissionTypes.New instead and rewrite the comment so it says a copy as new is the case that clears values.

I am changing only the condition at the call site, not ProcessEditSubmission's meaning of the flag, because other callers probably rely on it. That assumption still needs a look. Both cases should be covered by a test: a New load comes back with empty signature and photo entries, and an Edit load keeps them. Other submission types should behave as before, with no clearing.